In the slip-plane validation code for the inner stability calculation, three methods (the Spencer forbidden-line check, the circle and tangent forbidden-line check, and the uplift slip-plane validity check) keep their result in a local named only `flag`. A reader cannot tell what that boolean means without tracing every assignment, and in the validity check it is easy to misread which value signals a problem. The locals should carry names that say what they record: that a forbidden line is intersected, or that the slip plane is valid. Behaviour, error-note text and return values must stay exactly as they are.

At present, `CheckSpencerForbiddenLine` walks the forbidden lines and, for each one, the consecutive pairs of slip-plane points. It sets a local `flag` to true when `LineIntersectsForbiddenLine` reports a hit. The outer loop stops once `flag` is set, and afterwards the method appends "Intersects Forbidden Line" to `FErrorNote`. `CheckOnForbiddenLines` works the same way for the uplift geometry. For each line it tests the left circle, then the horizontal tangent segment between the centres, then the right circle. Each test runs only while `flag` is still false, and the method ends with the same error-note append. `IsUpliftSlipPlaneValid` uses its own `flag` for the reverse meaning: true when `FErrorNote` is empty, meaning the plane is valid. That value is returned.

The problem is purely one of readability. One generic name is used for two opposite meanings in neighbouring methods. In the two checks, true means "bad, intersects". In the validity method, true means "good". Anyone scanning the class for why a plane was rejected has to stop and work out the polarity each time. I will rename the local to `intersects` in both forbidden-line checks and to `valid` in `IsUpliftSlipPlaneValid`, so the name states the meaning.

I am keeping this strictly a rename. The code invites other cleanups, such as breaking out of the inner point loop on the first hit, dropping the redundant `!flag` guard around the first circle test, or removing the catch block that only reads the message and rethrows. Each of those touches control flow, and I want this change to be impossible to get wrong in review. The inner loop in the Spencer check keeps iterating after a hit, but it only ever sets the value to true again, so the result is unchanged and I leave it alone. I am also not converting the locals to early returns. That would change the structure and risk skipping the error-note append that other code probably relies on.

The edge cases stay the same because nothing but identifiers changes. With zero forbidden lines, neither loop runs and no note is appended. The Spencer check only reaches the loop when `count > 0`, and `CheckOnForbiddenLines` only when `length > 0`. `valid` is assigned on every non-throwing path before the return, so definite assignment still holds. I need to make sure every occurrence in each method is renamed, including the loop conditions and the final `if`, so nothing refers to a stale name. Because these are locals, no other file depends on them.

Testing should pin down that behaviour is identical. A slip plane crossing a forbidden line should still produce "Intersects Forbidden Line" in `FErrorNote` and make `IsUpliftSlipPlaneValid` return false. A clear plane should leave the note empty and return true. If existing tests cover these methods, they should pass without modification.